When I set a mail date range in the filter, mail dated on the From day or the To day is left out. A one-day range converts nothing at all. Users expect both end days to count as part of the range, and the same goes for calendar entries and tasks.

The NSF reader compares each item's date with strict inequalities: the mail date must be greater than ObjDateMailFrom and less than ObjDateMailTo. The calendar and task checks use ObjDateCalFrom and ObjDateCalTo in the same way. The code comment even admits that a 1st–10th range only converts the 2nd through the 9th. So a range where From equals To can never match anything. I'm changing all three comparisons to inclusive bounds (>= and <=) on the .Date parts. I'm not shifting the filter dates by a day, because that would hide the real rule, and the comments need to state the rule plainly. Tasks reuse the calendar dates, so they follow the same fix.

A test should pin down the one-day case. It sets From and To to the same local day and expects that day's mail to come through. I build the day from a UTC timestamp converted to local time, so the test doesn't depend on the time zone. It expects exactly one mail with the subject "Quarterly figures", which shows the other fixture mail stays out.